When elements are placed relative to a runtime bounds rectangle, the copy made for each element keeps only a fixed set of its settings. Any setting added to the element model later, and any setting that set happens to miss, quietly reverts to its default in the running launcher, even though the editor shows it correctly. I want every setting an element carries to come through that copy intact. Only X and Y should change, shifted so they are relative to the bounds origin. This matters because new element options keep appearing, and each one breaks silently at runtime until someone notices.

CloneForRuntimeBounds builds a new ElementData from an object initializer that names each property by hand: type, asset key, image path and flips, text and its colour and motion settings, button and frame styling, the media options, website URL, rotation, layer index and name, and the hidden and locked flags. It then sets X and Y to the item's values minus bounds.X and bounds.Y and copies Width and Height unchanged. Anything on ElementData that is not in that list never reaches the clone, and its default value is used at runtime instead.

The root problem is that this method is a second copy of the model's shape that nobody updates when a property is added. Adding the missing names one by one would fix today's gaps and bring the same bug back with the next feature. I will copy every public property that has a setter by reflecting over typeof(ElementData).GetProperties(), filtering on CanWrite, and calling SetValue with GetValue from the source. After that I overwrite X and Y with the offset values. Width and Height need no special step because the general copy already carries them over unchanged, which is what the doc comment promises. I considered a MemberwiseClone-based Clone method on ElementData, but that means changing the model type. The reflection approach keeps the fix inside this method and only touches public settable properties, every one of them rather than the named subset the old initializer used. The Where filter needs System.Linq, so I should check that this file already imports it.

There are a few edge cases. The copy is shallow. If ElementData has any reference-type property that is mutable, such as a list, the clone and the original will share it. The old code shared references in the same way for whatever it copied, but the new code now also shares properties it never touched before, so I should check ElementData for mutable collections. An indexer with a setter would pass the CanWrite filter, and calling SetValue on it without index arguments would throw, so I should make sure ElementData has none. Read-only and computed properties are skipped, which is correct. Reflection on every call costs more than the initializer did. That is probably fine for a layout step, but if this runs per frame I could cache the property array.

Nothing else should need to change for callers. The signature and return type stay the same. I updated the comment to say the whole element is copied.

A test should build an ElementData with every writable property set to a non-default value, clone it against a bounds such as X=200, and check that each property matches the source. The exception is X and Y, which should come out offset; X=250 should become 50. The test should also confirm that Width and Height are unchanged. Because it walks the properties by reflection, it will also catch any future case where a property fails to copy.